This file has a few spots that carry needless noise. They make the logic harder to read than it has to be. The Firefox profile and prefs.js handling copies each loop element into a separate variable declared outside the loop. The recursive path collector does the same with a temporary name. Two registry-backed boolean properties wrap a comparison in a redundant "? true : false". I want these places tidied so they read plainly and say what they mean. Behaviour must stay exactly as it is: the same profile chosen, the same prefs rewritten, the same path order, the same true/false results.

The Firefox cache section declares `strLine` ahead of both loops. Inside the profiles.ini loop and the prefs.js loop, each `element` is then copied into it. So `strLine` lives across both loops and seems to hold state between them, yet it is only ever a per-iteration alias. `ParseAllPath` does the same with `tempFileFullName`, which copies `dir` before the recursive call and `file` before adding it to `result`. The `LoadImage` and auto-backup properties compare a DWord to 1 and then run the result through a conditional that returns the very same boolean.

My fix is to make the loop variable itself the name the body uses. Both loops become `foreach (String strLine in Lines)`, and the outer declaration goes. That only works if nothing in either body assigns to `strLine`, because a foreach variable is read-only and the compiler would reject it. I need to check both bodies for writes, and also for any read of `strLine` after the loops that relied on the old outer lifetime. Adding a second local like `line` is the other option, but it keeps the same duplication. In `ParseAllPath` I pass `dir` and `file` straight through. Iteration order stays the same, with subfolders first and then the folder's own files, and exceptions still go up to the caller.

For the properties I simply return the comparison. In the auto-backup one I keep the single `&`, not `&&`. The comment says both registry reads are evaluated, and switching to short-circuit would change which reads happen, so that operand stays exactly as written and only the outer ternary and its parentheses go.

Nothing else should need to change, since these are local or expression-level edits with no signature changes. A test should pin down that the first matching "Path=Profiles/..." line still picks the profile. It should also check that prefs.js still has both cache preferences removed, and that `ParseAllPath` on a nested tree returns the same list in the same order. Finally, the two properties should report true only for a value of 1, and auto backup only when both values are 1.